The social rename panel only works the first time it appears. When it is closed and then shown again, for example on a second Facebook login attempt, its text still carries the old content and the back key is not registered again. Each showing should refresh the name text and hook up the back key.

Right now SocialPanel does its setup in Start: it fills the content Text from LanguageService with Name and registers BackKeyPressed with BackKeyManager under the fixed key "SocialPanel". Start runs only once per component. OnClick(0) rescinds that key when the panel closes. So when the panel object is deactivated and later reactivated, nothing sets the text or the key again, and the back key does nothing. I'll move the setup into OnEnable so it repeats on every showing, and add OnDisable to rescind the key. That keeps the registration tied to visibility even if the panel is hidden some other way than OnClick(0). Rescinding twice after OnClick(0) probably does no harm, but I should check how RescindDelegate handles a key that is already gone.

One catch: OnEnable runs during AddComponent on an active object, before Name is set. The panel-level test therefore has to add the component while the object is inactive, set Name, then activate it. My guess is SocialManager already does it in that order. A manager-level test should close the panel, blank the text, trigger Login again, and check that "Ann" is back in the text and that GetDelegateFromKey("SocialPanel") is not null.